When the watcher redirects a request for a down site, blocked folder or blocked page, the request keeps running through the page's own handler after the redirect is set. The response should end at the redirect and come back as a 302, without the original handler running.

Today each branch calls context.Response.Redirect with false as the second argument. That sets the Location header but does not stop the pipeline, so the requested page's handler still executes. For a missing page, that handler probably answers 404 and overrides the redirect status. Passing true would end the request, but it does so by throwing ThreadAbortException, which is costly and messy inside a module. Calling context.ApplicationInstance.CompleteRequest right after each redirect skips straight to the end of the pipeline and leaves the redirect intact.

CompleteRequest does not return from the method, though. A request that matches both BlockedFolders and BlockedPages still runs the page check and ends on PageDownUrl, the last redirect set. I keep that behaviour and reword the comment to say so. The site-down branch still skips the redirect when the path already contains the down URL. Tests should read the status code and assert 302 for the site-down, blocked-folder and blocked-page cases, so the test worker request needs to record the status it sends.